Several MonoBehaviours walk their child transforms with hand-written enumerator loops: an explicit GetEnumerator, a MoveNext loop and a cast on Current. This is noisy and hard to read. The loops should read as plain iteration over the children, with the same behaviour, including iterating over a copy wherever children get reparented.

In DemoTarget's _OnCollisionEnter, the first loop gets transform's enumerator and casts each Current to Transform. For each child it adds a Rigidbody, turns gravity off, sets the mass to 33.33 and sets the drag to 0. The second loop reuses the same variables to walk new Boo.Lang.List(transform) and sets each child's parent to null. The copy matters because unparenting would otherwise change the hierarchy while the live transform enumeration is still running. The temporary tr and the reused enumerator add nothing.

I'm replacing both loops with foreach over UnityEngine.Transform. The foreach cast does the same job as the explicit cast. The second loop keeps the Boo.Lang.List copy. Iterating transform directly there would be tempting but wrong. I'm making the same cleanup in the other behaviours that enumerate children (DemoSubTargets, FireOrderMarker and Missile) and in the indexed loop and the enumerator loops in TargetList. A check should confirm that every child gets its Rigidbody settings and that every child ends up unparented, none skipped.